Through the hosted route, the Communication data access layer answers pending direct events for a user, but it cannot yet be trusted to actually send queued email. Posting a queue item to the Send endpoint should deliver it through the configured provider (for example SendGrid) to the right recipient and log what was sent. Without this, the notifications the route reports never reach anyone.

The route test currently stops after checking that the direct-events endpoint returns EV_WELCOME for ann@x.test and calls Communication.USP_GetDirectEventsForUser with @UserID 42. The Send side of CommunicationDataAccessLayer has no end-to-end check through the same route, so a queue item posted there may never be dispatched or logged. The supporting code likely lives in other files: the Send action has to read a queueItem array carrying APIDetails_Code, From, To, Subject, Body, EncryptionKey and EmailStrategy, resolve the provider by that code, send, and write a log entry.

I extend the existing test rather than adding a separate one, because the pending-event setup and route already exist and the scenario reads naturally as "answer events, then send". I register a SendGrid provider aimed at the fake HTTP server's /v3/mail/send path. The test should confirm that the response succeeds, that exactly one provider request is made with personalizations[0].to[0].email equal to ann@x.test, which shows "Default Recipients" keeps the queued address, and that exactly one log call records @Body as "Hello".